The map editor builds its edge pens by wrapping each colour in a new solid brush that is never disposed. That leaves a GDI brush behind for every pen. The editor should get the same blue and red edge pens without leaking those objects.

Right now the constructor sets up m_EdgePen and m_SelectedEdgePen by creating a SolidBrush for blue and for red and passing each brush to the Pen constructor. The pen does not take ownership of that brush, and nothing keeps a reference to it. So each brush sits there holding a GDI handle until the finalizer runs, and it is wasted because the pen only needs the colour. The Pen constructor that takes a Color gives the same solid stroke at the default width with no middle object. That is simpler and cleaner than keeping the brushes in fields and disposing them later.

Nothing about how the edges look should change. Blue still marks normal edges and red marks the selected edge. Whether the pens themselves are disposed when the editor closes probably still needs a look elsewhere. A test should check that both pens keep their colours and that their width is still the default.